The printing grid's sub-headers come out wrong: each sequence should get exactly one sub-header spanning its sections. Today a sub-header is added for nearly every section, so the printed grouping headers repeat and look broken. Each sequence needs a single sub-header.

When building headers, the loop adds one header per section and is supposed to add one sub-header per sequence. The guard checks whether any existing sub-header's SectionId equals the SequenceId rendered as text. But the sub-header stores section.SectionId, not the sequence id, so the check compares unrelated values. It almost never matches, which means a sub-header is probably added for most sections. When it does match, it is by coincidence of a SectionId equal to some SequenceId, and that would wrongly suppress a real sub-header.

I could fix the comparison against SubHeaders, but that depends on what is stored there. It is simpler to decide from the source list: add the sub-header only when the current section is the first one in list with the same SequenceId. The rule is then "at the first section of each sequence." That assumes SectionId is unique within a sequence. list.First is safe here because the current section itself belongs to list. A test should feed a sequence with three sections plus a second sequence and check for two sub-headers, one at each sequence's first section, with the spanning count 3 for the first.